In the console scene harness, the "hit" command only accepts fragment indices below a fixed 8. If the circle is built with a different number of fragments, valid indices get rejected or out-of-range ones pass straight into Hit. The command should accept exactly the indices the scene's circle really has. Separately, the helper that builds plain game objects is misleadingly named for panels even though it also creates the ball, which confuses readers.

Right now the program's command loop guards "hit" with n >= 0 && n < 8. That literal just assumes the circle has eight fragments, but the scene builds its fragments by iterating circle._fragment. If that array is any other size, a fixed bound disagrees with it: fewer fragments means indices that pass the guard probably fault inside Hit, and more means real fragments can't be reached. Binding the upper bound to scene.circle._fragment.Length puts the check and the data in one place. I thought about a named constant shared with the scene setup, but the array length is already the source of truth, so reading it directly is simpler. The help text still says "hit 0-7", which will drift if the count ever changes. I'll leave it alone for now, but it's worth revisiting.

While I'm here, the helper Panel(name, active) just makes a new GameObject and sets its active state. It builds the Ball as well as the Home, GameOver and Restart screens, so "Panel" is wrong. I'll rename it to NewObject, change the local variable to obj, and update all four call sites. The behaviour stays identical. A test should check that "hit" with n equal to the fragment count is rejected, that n equal to Length - 1 reaches Hit, and that negative n is still rejected.